A job that loads a local file into a byte array trusts a single stream read to fill the buffer. A short read can leave the end of the array as zeros and send corrupted content on without any error. The whole file should be read reliably.

Today the code opens the file named by the "Path" attribute and sizes the byte array to the stream length. It then calls Read once and ignores the return value. Stream.Read may return fewer bytes than asked for. When it does, the rest of the buffer stays zeroed and nothing notices. The existing comment already says this, and also that files over 2 GB cannot fit the int length. That size limit stays as it is; I'm only fixing the short read.

I'll loop on Read and move an offset forward by each return value. The loop stops when the buffer is full or Read returns 0. Stopping at 0 avoids spinning forever if the file shrinks while it is being read. In that case the tail stays zeroed, as it does now, and it is probably worth a look whether that should raise an error instead. I'll update the comment to match. A test should use a stream that returns small chunks and check that the whole content arrives intact.